When an STL file fails to load, the error briefly shows in the status bar and then disappears. The viewer that is left current afterward loses the message on the next status refresh, so users can't see why the open failed. The error should stay visible.

On a failed ReadInStlFile, the load code resets the cursor and calls StatusMessage with the error text plus the filename. When fileCnt is 1, which is always the case for single-part opens, it then calls CloseForm(false) to remove the window that was created for the failed file. After that, EndRefreshing and CursorDefault run. Probably those calls, or later activation of whichever viewer becomes current, redraw the status from that viewer's own stored message. That would overwrite the one-off StatusMessage text, which explains why the error vanishes.

I want to build the error string once and then, after the possible close, store it on whatever currentOpenGLContainer is now. SetStatusMessage holds it there so later refreshes show it. The order matters: it has to happen after CloseForm. I still need to check what CloseForm leaves as current. If no viewer is left open, currentOpenGLContainer may be null, so I guard against that. A test should open a bad STL file while another viewer is already open, and check that the error is still in the status once the refreshes have run.